Calls to Payment.Pay in PayConstant pass a literal zero wrapped in a needless (int) cast. This is noise that hides intent and clashes with the wider cleanup of magic numbers and casts going on across the project. Make these calls read cleanly with no change in behaviour.

In CoinNotEnoughDialogConfirmed and PayWithRmbDialogConfirmed, the third argument to Payment.Pay is written as (int) 0. A bare 0 is already an int literal in C#, so the cast does nothing except suggest that the parameter type needs special handling. Other files are also being tidied: raw 1/0 comparisons on GameSettings.ViewIndex and MusicSwitch are becoming named enum values. Here I am only removing a redundant cast, not naming a value. I do not know what this zero means for Payment.Pay, so I am not inventing a constant for it.

I keep the rest unchanged: the CreateObjPay call, the log lines, and the callbacks PayWithCoinResultCallback and PayWithRmbResultCallback. Overload resolution should pick the same Pay signature either way, which is worth confirming. There is no runtime difference to test. Compiling, plus a quick pay-flow smoke run on both dialog paths, is enough.